Callers, including form view models and the new job tests, cannot easily find out which categories a project or a custom field value is limited to. Each one would have to deserialize the stored JSON string of category ids itself. A simple way is wanted to get that list as text ids, where an empty list means "all categories allowed". The drop-down merge helper should also be callable in extension style on a drop-down value.

Project and CustomFieldValue each store their allowed categories only as CategoriesIdsStr, which is a JSON-serialized list of Guids. The existing helper class has no accessor for it, so every caller would have to repeat the FromSerializedString call, handle null and empty strings, and turn the Guids into strings to compare them with category ids. I'll add two public extension methods, GetCategoriesIds, one for Project and one for CustomFieldValue. Both delegate to a single private overload that takes the raw string. I'm putting them here as extensions rather than as members on the models. That keeps the deserialization in one place, next to the other drop-down helpers, and avoids adding more to the model classes.

Edge cases: a null project or value, and a null or empty string, must return an empty list, because "empty" is the documented meaning of "allows all". If the deserialization returns null, that also falls back to an empty list. I'm not guarding against malformed JSON. Whether FromSerializedString throws on bad input still needs a look. I'm also turning MergeDropDownValueWithUsersProjects into an extension by adding `this`. Existing static calls keep compiling, so no call site has to change. Tests should cover these cases: null project, empty string, a JSON list of two Guids returning their string forms in order, and the same for a CustomFieldValue.